After the activation success message, the app hides the activation window and opens the main window. If anything fails while the main window is being prepared, the error goes unhandled and the app is left in a hidden, broken state. The user should see the error message, and the app should close cleanly.

Right now the activation handler shows its success message and then does four things with no guard: it hides itself, calls Program.Fill_Asociation, constructs Form1 with an empty string, and shows it. This form runs the message loop, so it closes when the main window's FormClosed fires. If Fill_Asociation or the Form1 constructor throws, that close hook is never attached. The exception leaves the click handler, and the activation form stays hidden with nothing on screen. Form1's setup is getting heavier with the new document and wedding-details code, so a failure there is plausible.

I'll wrap the hide-and-launch sequence in a try/catch. On failure I show ex.Message in a MessageBox and call this.Close(), which ends the message loop so the process exits. I'm not retrying or re-showing the activation form, because activation has already succeeded and there is nothing more to do there. The catch also covers the case where the failure happens after Hide, which is what matters most. A test should make Form1 construction throw and check that a message appears and the app terminates instead of lingering invisibly.